The design-time renderers in Radzen.Design refer to the Razor intermediate-node types through an MSScript alias. Some files also import the same namespace directly, so there are two ways to name one type. Clean this up so every renderer names these types the same plain way, without changing behavior.

SeriesRenderer imports Microsoft.AspNetCore.Razor.Language.Intermediate and also aliases that same namespace as MSScript. It writes the Render override and the ComponentAttributeIntermediateNode lookup with the MSScript prefix. ValidatorRenderer and TimeLineRenderer mix the two in the same way. ValidationMessageRenderer, RemoveFromPageRenderer and TextRenderer have only the alias. The prefix adds noise, and it suggests a separate scripting namespace that does not exist. I am dropping the alias and using the unqualified names, not adding the alias to the files that lack it. The namespace import already exists in half of these files, and plain names match how the rest of the code reads.

This is a naming-only change. Render's signature has to keep matching the ComponentRenderer base member exactly, and it does, because the types are identical. The one risk is a name clash once the namespace is imported bare, for example if Radzen.Design defines its own IntermediateToken or TokenKind. That still needs a check. The check is simply that the project compiles; the existing renderer output should stay the same.